The cost charge tab cannot be created the way the other charge tabs are, with a header and the two kind values. It keeps its own copy of the charge cost instead of using the shared one. It also has nowhere to hold the extra services or the donated-time event durations it needs to show. The service-locator import is outdated and has to move to the CommonServiceLocator namespace.

Right now CostTabChargeVM declares its own auto-property ChargeCost and has no constructor taking header, lkind and ikind. The base charge view model is getting ChargeCost along with the other shared state: the actual and donate costs, the customer and machine codes, and the QR pay-code URL. It is also getting UpdateCostTabValidate. So the local ChargeCost would hide the inherited one and has to go. I add a constructor that forwards header, lkind and ikind to the base, matching PackageTabChargeVM. I switch the using from Microsoft.Practices.ServiceLocation to CommonServiceLocator, as the other view models do.

For the tab's data I add read-only ObservableCollections: one for ExtraServices as strings, one for DonateTimeEventDurations holding ServicesEventsItemModel. Because they are initialized inline and never replaced, bindings stay valid without property-change notification. I cache the BalanceConfigModel from the locator in a field rather than looking it up on every use. That means the locator must be configured before the tab is constructed. A small GetList<T>(count) helper builds a collection of count defaults, in the same spirit as the hard-coded ChargeTCostList. Whether that list moves to the helper still needs a look. A test should confirm that construction passes the header and kinds through, and that ChargeCost resolves to the base property.